In the tree view, the style-merging code treats a different TransparencyLevel value as "not set" than the rest of the library does. For the expand box, a user who sets TransparencyLevel to None sees it ignored. Elsewhere Partial is the level that counts as default and is left out when styles are saved. The tree's calls into its base style-merging methods also cast to the list style types instead of the general control style types. Expand box and tree styles should follow the same "not set" rule as the checkbox, calendar and serializer, and should build cleanly against the base class.

Today the tree's SetExpandBoxStyle copies a user's TransparencyLevel over the default only when it differs from TransparencyLevel.None. Its SetColorStyle and SetFormatStyle overrides pass work to the base merge methods after casting to ListColorStyle and ListFormatStyle. The same list casts appear where user colours are merged into currentListColorStyle and then copied into currentColorStyle, and in the format-style reset path. Other merge sites are being moved to TransparencyLevel.Partial as the shared "unset" value. These include the checkbox style, the calendar's date, header and month-header styles, and the serializer's writers. The tree's expand box is now the one place that still compares against None, so the same user value would be honoured in one control and dropped in another.

The fix is to compare against Partial in the expand box merge, matching the others. I could make the tree check both None and Partial, but that keeps a private rule that the serializer would not share. The serializer now leaves Partial out when saving, so a saved and reloaded expand box style would not round-trip the same way if the tree kept its own sentinel. One value used everywhere is simpler.

For the casts, I am switching the base calls to ControlColorStyle and ControlFormatStyle. The base SetColorStyle and SetFormatStyle probably take the control-level style types. The tree's own styles, TreeViewColorStyle and TreeViewFormatStyle, probably derive from them, so the upcast only picks the correct overload and the merged fields do not change. I still need to confirm the inheritance chain and check that no other list-typed base overload would be chosen. The tree-specific fields, FocusFrameColor and LineStyle, are still merged after the base call as before.

A test should set the expand box TransparencyLevel to None and check that it reaches the current style. It should also confirm that Partial leaves the default in place, and that a changed tree colour style still reaches currentColorStyle when themes are off. One behaviour change needs a check: None used to be ignored and is now applied. Any caller relying on None meaning "inherit" needs a look.